The PvP hub's chest-opening flow is out of step with the reworked online service layer. It still waits on the operation under an old completion flag and names the chest result by its old qualified type. It needs to build against the current API, so that opening the attack chest still works.

Right now the chest coroutine in PvPHubPopup calls App.OnlineServiceManager.AttemptToOpenChest() and yields until operation.IsComplete. It then reads operation.Data as AppServer.EventService.OpenChestResult. The online service manager has been split, and its game-server part now refers to EventService.OpenChestResult directly, since AppServer is in scope there. The operation type probably reports completion as IsDone now. So I switch the wait loop to IsDone and use the shorter type name. I leave IsSuccessful, Data and the UnlockTimestamp conversion unchanged. I don't add a wrapper that restores the old property name, because that would leave two ways of checking completion.

I still need to confirm a few things. The popup file must import AppServer, or EventService must resolve some other way. I should also check whether other callers still use IsComplete. A test should open a chest and check that the coroutine ends and that the wallet gets the unlock time, including the case where the server refuses the open.